The practice site list, like other screens, checks the language setting against the bare number 1, and the nearby comment just says "language 1". Anyone reading this has to know that 1 means English. The check should say plainly which language it means, without changing behaviour.

In Start, the practice site list tests GameConfig.nLanguage == 1 before applying its one-column layout. That layout changes each button's rect, sets the height to 0.07, gives the scroll area twice the view height and sets the width to 0.95. The literal hides the intent: 1 means English, and the comment repeats the number rather than naming it. Other screens such as the road list, player info, main scene and written list have the same pattern with 0 and 1. Those are probably being moved onto the Language enum at the same time, so this file should compare against (int)Language.English to match them.

The cast keeps the comparison on the int field, so the branch must fire exactly when it does now. That depends on Language.English having the value 1, which still needs checking in the enum before I trust it. I also update the comment to say English.

There is nothing to unit-test beyond confirming that English still gets the single-column layout and the other languages do not.